When a tutorial item is hidden, its listed objects stay visible if the item has no prompt assigned. Hiding should switch off every listed object whether or not a prompt exists, so that tutorial leftovers do not remain on screen.

Today Hide in TutorialItemScript nests all the work under a check that m_prompt is not null. With a prompt, it deactivates the prompt if active, then every active object in m_objects. Without a prompt, nothing happens at all, even though the item may still have objects it showed. The comment even states this coupling, but it makes no sense: the objects do not depend on the prompt. So I split the two concerns. The prompt is deactivated only if it exists and is active, and the m_objects loop runs on its own, guarded only by m_objects being non-null.

Edge cases stay the same: a null list is skipped, and only active objects get SetActive(false). A null entry inside m_objects would still throw, as it does now; that is worth a look. A test should build an item with m_prompt null and some active objects, call Hide, and assert that they are all inactive. It should also check that an item with a prompt still deactivates both the prompt and the objects.